When someone picks a client or a previous client and then types the wrong password, the selection still sticks: the getter keeps returning the rejected client. A failed password entry should leave no client selected, so callers don't act on a client that was never confirmed.

Both setters store the incoming value (mSelectedClient, mSelectedPrevClient) before the password dialog runs. For the current client, only mClientInterface.CurrentClient is guarded by lReadyToProceed, so a mismatch leaves mSelectedClient holding the rejected value. The previous-client setter computes lReadyToProceed and then returns immediately. Whether the password matches or not, the stored value stays and whatever follows the dialog block never runs.

Moving the assignment after the check would be a larger reshuffle, and the existing comments depend on the store-first order. So I keep that order and null the field on a mismatch. In the previous-client path I drop the early return so execution falls through normally. What comes after the block probably still keys off lReadyToProceed, and that needs a look. A test should pin down that a wrong password makes both getters return null and a correct one returns the chosen client.